Three of the scene builders (the Fra, Map and City scenes) each create their "Prefabs" container the long way: they make the object and then switch it off by hand. The project already has a shared way to create hidden objects. These builders should use it too, so that hidden prefab containers are all made the same way. The generated scenes must not change.

Right now FraScene, MapScene and CityScene each call Make("Prefabs") and then prefabs.SetActive(false) on the next line. The scenes come out right, but the pattern is repeated, and the file already has a Hidden helper for making inactive objects. I want these three containers built through Hidden("Prefabs", null) instead. Then a hidden container is always made in one place, and each builder keeps its local prefabs variable.

Before switching, I need to look at Hidden. Make("Prefabs") is called with no parent, so I'm assuming its default parent is null and the object sits at the scene root. I have to confirm that Hidden with a null parent also puts the object at the root, with the same default position. I also have to confirm it returns the GameObject already deactivated. Templates such as Make("Cross", prefabs) are added afterwards, and they only stay inactive in the hierarchy if the parent is inactive. A check should cover the generated scenes: each one should have a root-level inactive "Prefabs" object, and its template children should still be parented under it.